Some local variable names in the decal tiling code hide what the variables hold. In the component-seeding pass, the per-component lists of candidate start points are stored in a dictionary called `budget`, which suggests a count or limit rather than a list of points. In the cell-aiming step, the determinant used by Cramer's rule is called `s0`. Anyone reading or changing this code has to work out these meanings again each time. The names should say what the values are, without changing any behaviour, so the placement logic is easier to follow and review.

In this file, the seeding loop goes over the surface triangles. For each triangle it adds up component area, a centroid sum and the owning body. Components whose area is under half a cell area are skipped. For the rest, it collects up to seven sample points per triangle (the vertices, the edge midpoints and the centroid) with their normal, keeping those that pass InKeepOut, InClip and Enclosed. These lists sit in a dictionary keyed by component and named `budget`. Its keys are later sorted by body, then area, then key, and each list is read back as `candidates` when up to 12 starts are tried. So the dictionary holds candidate points, not a budget. The name suggests a limit that does not exist, and the real limit, the start count, lives elsewhere. I will rename it `compCandidates`, which fits beside `compArea`, `compSum` and `compBody`.

Further down, the aim vector is projected into the pattern lattice by solving aim = a*E1 + b*E2. The denominator `s0` is the determinant of E1 and E2, and the comment already has to explain that. Calling it `det` makes the code match the comment. I will change the comment to say "det is the determinant" so the two stay in step. The note that E1 and E2 must not be parallel still matters, because a zero determinant would make the division blow up. Renaming does not change that.

I am only renaming, not restructuring. For example, I could fold the candidate lists into a small per-component record with area, sum and body. That would touch more lines and mix a behaviour-neutral cleanup with a change of data layout. The names alone fix the confusion. Other files in this area are getting the same kind of naming cleanup, such as descriptive seed and body names in place of `gc`, `ns` and `nb`, and discards in place of unused out variables. Keeping each rename local keeps the whole set easy to review.

The things to watch are scope and shadowing. `compCandidates` must not clash with the local `candidates` taken from it inside the start loop, and it does not, since the names differ. `det` must not collide with any other `det` in the same method; I still need to check the rest of that method. Every use of `budget` needs renaming: the declaration, the TryGetValue and insert, the Keys copy and the lookup by key. Otherwise the build breaks, and the compiler will catch any I miss.

Since nothing should behave differently, a test should check that decal placement is unchanged on a fixed surface. That means the same tiles, positions and lattice indices (A, B) before and after. It is also worth pinning down a case where E1 and E2 are non-orthogonal, so the Cramer's rule path is actually exercised.